When a seafarer's training bookings are merged with their service records, a booking that points to a service record that is not in the list does not come through as a training booking in the merged result. It should still appear there as a training booking with its own dates, so the seafarer's history shows the training even when the linked service record is missing.

As I understand it, ExtensionMethodsHelper.GetOverlappedTrainingServiceRecords takes the crew service records, the calendar booking responses and a third argument. It probably matches each booking to a service record through Request.ServiceRecordId and builds merged rows from that match. When the lookup finds nothing, the booking is probably skipped, or the code fails on the missing record. Either way the training disappears from the list. The right behaviour is to keep that booking as a row of its own, labelled "Training Booking", using its StartDateTime and EndDateTime. Inventing a placeholder service record would be wrong, and so would dropping the booking without notice. The third argument can be null for callers that have nothing to pass, so the helper must not dereference it on this path. I still need to check how the helper uses it.

To test this, I'll add a case to CrewPlanningKeyTests: an empty service record list, one booking with ServiceRecordId "SR1" running 3 to 10 March 2024, and null as the third argument. The test should pin down that exactly one merged row comes back and that its TrainingType is "Training Booking". The helper runs without view models, so no ModuleHost is needed. I'll also extend the class summary to say it now covers the training bookings merged with a seafarer's service records.